The family and module tests each carry their own small helpers that clear the recorded message boxes, run a form handler and wait for "Success". This duplication lets the copies drift apart. I want one shared way to run a handler and expect its message box.

Today FamilyTests has a Run helper and ModuleTests has Read and Write helpers. All of them do the same three steps: clear app.Messages, call app.Click with a handler name, then call app.Expect("Success"). Write also takes a handler name, so it already covers the restore handler. The natural home for this is App, next to Expect. I'll add ClickAndExpect(handler, message) with "Success" as the default message, so the common case is a one-argument call and a different expected text is still possible. Then I'll replace every Run, Read and Write call and delete the private helpers.

While I'm in App, I also want to simplify the code around Messages. The message-box hook adds text to it, and Expect reads it inside a WaitFor predicate, with explicit lock blocks in both places. Before I drop those locks I need to check that the declared type of Messages makes them redundant for concurrent add and read, and change it if it doesn't. The join in the failure text of Expect reads Messages too, so it needs the same check.

The tests themselves pin the behaviour down. Each read, write and restore has to succeed, and the read-back has to match what was written. Because the new method clears Messages first, a "Success" left over from an earlier handler can't satisfy the next wait.